Across the LMG data-access message handlers, the success result of a repository Update or Read is checked against several differently named MistCodes members: ChkOkay here, IsamMistOk, Greatsuccess, Success and _00_OK elsewhere. Nobody can tell at a glance whether these mean the same thing. We want one consistent success code used everywhere, so the handlers read alike and agree on what counts as a successful ISAM operation.

In this handler the client-secret update, the clerk update, the employee update path and the company update path all decide success by comparing the repository result against MistCodes.ChkOkay. Sibling handlers do the same thing against IsamMistOk, Greatsuccess, Success or _00_OK. That scatter of aliases is the problem. A reader cannot be sure they are equal, and any one of them could drift. I am converging on a single member, MistCodes.Ok. I am not keeping ChkOkay, because the other handlers are moving to Ok as well, and picking one name for all of them is the whole point.

In this file the change is a mechanical swap at the four comparison sites. The control flow and return values stay as they are, including the network-company branch after the company update. Other files need the same swap. One of them also reads a not-found result as NotFound, which becomes KeyNotExists, and in another a doc comment that names the success code has to be corrected too. I still need to check that MistCodes.Ok has the value the old aliases had, and look for any remaining uses of the old names. A test should pin down that each update path returns true when the repository reports Ok and false for any other code.